The connection base class, the byte-count listener base, and its concrete implementation are internal to the assembly. Code outside it cannot subclass a connection, hook in its own traffic counter, or refer to these types. We want them usable from other assemblies.

Right now identifier923, the abstract connection base that subclasses extend for ReceivedBytes and Disconnected, is marked internal. identifier929, the abstract listener with Sent, Received and Closed, and identifier930, which derives from it, have no modifier, so they default to internal as well. Consumers in other assemblies therefore cannot derive from the connection base or supply a listener. The simplest fix is to make all three public. I considered InternalsVisibleTo, but that only helps assemblies we name ahead of time. Opening up only the connection base would also fail if any of its accessible members take or return the listener types, since a public type cannot expose internal ones.

The nested identifier931 is already public, so once identifier930 is public it becomes reachable too. I still need to check every other type these classes expose through public or protected members, because each one has to be public or the build breaks with inconsistent-accessibility errors. That is probably why other files change as well. A test should compile an external assembly that subclasses identifier923 and identifier929 and overrides their abstract members.